The shared list type and the GUID component are moving to the new Zalvovex names (ZalvovexList, and ZalvovexGuid with its zalvovexGUID field) across the codebase. NGUIItemCaller still refers to the old ShmList and ShmGuid names, so it falls out of step with the helpers and game scripts it works with. Once the old names are gone it will not compile. Bring this script onto the new names so it builds and works with them. Item-button assignment, persisted assignments and the console assign flow must behave exactly as they do today.

NGUIItemCaller leans on two shared types. It requires a ShmGuid component. When it sets up, it reads that component's shmGUID into myGuid and uses it as a PlayerPrefsEnc key. Under that key it stores the GUID of the assigned Item. On load it searches every Item for one whose ShmGuid.shmGUID matches the stored value, and assigns it if the item is owned and not already assigned. Assign clears any other caller already holding the same item by comparing GUIDs, then saves the new item's GUID. Lists are typed as ShmList throughout: the cached static callers list built in GetCallers from ShmUtils.GetAllActiveRootObjects, the local lists in Unassign and DirtyAll, and the pooled lists in the console-assign coroutine.

The list type and the GUID component are being renamed project-wide. The helpers this class calls are changing signature in the same sweep. GetAllActiveRootObjects now returns a ZalvovexList<GameObject>, so the local in GetCallers has to match. Every other ShmList and ShmGuid reference here has to follow, or the file stops compiling.

I am doing a plain rename rather than keeping an alias or a thin subclass for the list. The ShmUtils file gets a ZalvovexUtils subclass, but that approach does not suit the list. The coroutine takes lists from ShmObjectPool<ZalvovexList<T>> and returns them through ShmCollectionPool<ZalvovexList<T>, T>.Put. Those pools are generic over the concrete list type. If a caller's Get and Put used different list types, the lists would land in different pools. So the type parameter in each Get and its matching Put must change together: heights, objs and haveItems. ShmUtils, ShmObjectPool, ShmCollectionPool and ShmAnalytics are not part of this rename, so their names stay as they are.

The GUID rename is the part with a real edge case. The values in PlayerPrefsEnc are the GUID strings themselves, so renaming the field must not change the stored value. If zalvovexGUID is a serialized field that used to be shmGUID, existing scenes and prefabs could load it empty unless the GUID component keeps the old serialized name. That still needs a look in the component itself. If it loads empty, every saved item assignment would silently stop resolving, and callers would share one empty key. Similarly, RequireComponent only stays satisfied on existing objects if Unity still recognises the renamed component script. That is worth checking too.

The rest of the sweep has to land at the same time. ShmUtils changes GetAllActiveRootObjects and GetAllObjects. The abstract Trajectory.GetTrajectoryPositions changes, and so does its LinearTrajectory override, which must agree or the override breaks. Hitable changes its pool helpers and Find methods. TargetFollower, NGUIItemPickupDrawer and TutorialEventObject change as well. Any remaining ShmList or ShmGuid references elsewhere will surface as compile errors and need the same treatment.

A test should pin down four things. An item assigned to a caller is restored to that caller after reload, which proves the GUID keys and values survive. Assigning an item already held by another caller clears the other caller. GetCallers still finds inactive callers under active root objects. And after the console-assign coroutine finishes, its three pooled lists go back to the same pools they came from.